Several gameplay behaviours misbehave. On a truly fresh install, the first-mission tutorial never starts: it only begins once the "FirstStart" progress value has already been saved. A lift ramp placed under a raised or moved parent travels to the wrong place, because its world target points are applied as local positions. The tutorial should run on a first launch with nothing stored, and lifts should move between their own world points wherever they sit in the hierarchy.

In TutorialZone, when no "FirstStart" key exists, the code writes 1 and then skips the branch that starts the tutorial, because the check that destroys the zone or sets it up is an else-if off the HasKey test. So on a first launch the camera is never connected and the tutorial never begins. The comment in that code even admits it. The existing tutorial test hides this by presetting FirstStart to 1 in setup. I'll set the key and then fall through to the usual "greater than tutorialIndex" comparison. I'll also change the mission/car check to an else-if, so a zone already destroyed for the wrong difficulty doesn't carry on. The test then launches with no setup, as a real first start does. Because the tutorial now starts on a clean prefs store, other tests that play the first easy mission would hit it. The brake-glow test presets FirstStart to 3, and the shared play helper in another test file does the same.

For LiftRampController, TravelToEnd and TravelToStart read and write localPosition, but the points they get are probably world positions. Under a parent at the origin that works by luck. I'll switch both to transform.position. The ramp test gets a second lift under a parent raised by 5 with Height 1. After 1.6 s it should sit at world y of 6, and the existing lift's assertions stay as they are.

I'll also guard OnTriggerEnter, so that only the first chassis contact while the camera isn't yet static starts the tutorial.